The Games mapping profile, like the other Library mapping profiles, still registers its maps through AutoMapper's old static API: it overrides Configure and calls Mapper.CreateMap, ResolveUsing and a method-group ConvertUsing. With AutoMapper moving to instance-based configuration, the profile needs to work when the app builds its mapper from an explicit list of profile instances. No map should depend on global static state. Every existing Games mapping must behave exactly as it does today: ids, sport and level names, parsed start and end times, the paid flag, fees, addresses and the contract string.

Today GamesMapperProfile overrides Configure, calls base.Configure(), and then registers every map through the static Mapper.CreateMap. The maps cover game lists, overviews, details, assigner and payer, decline requests, accept and linked responses, postgame reports, a GameOverview self-map, and a GameContractDto-to-string conversion. Because registration goes through the static Mapper rather than the profile itself, the profile instance carries no maps of its own. A mapper built from a list of profile instances therefore gets nothing from it. Newer AutoMapper also drops the Configure override and ResolveUsing entirely, so the file will not build once the package moves forward.

The fix is to move registration into a public constructor and call the profile's own CreateMap, the pattern AutoMapper now expects. Each map chain stays as it is. The only changes are where it is registered, the member-configuration calls that no longer exist, and the method-group ConvertUsing. The composition root and the new mapper tests construct the profiles with new GamesMapperProfile() and pass them together into one mapper, so a constructor is what they need. The Inbox and Contacts profiles are being converted the same way, and I want this one to match them rather than invent something different.

ResolveUsing is used for StartTime, EndTime and IsPaid. I am replacing it with MapFrom, as Contacts and Inbox do. The lambdas only call ParseDateTime and read PaidDate.HasValue, so an expression-based MapFrom handles them in memory. MapFrom on an expression also turns a null in the member chain into the destination default instead of throwing, which does not hurt here. For the contract conversion, I am wrapping ExtractContract in a lambda instead of passing the method group. ConvertUsing now has several overloads, including one that takes a resolution context, and a bare method group is probably ambiguous among them. A lambda picks the plain source-to-destination overload explicitly. The Library.General and Library.Messaging usings look unused once the static Mapper calls are gone, so I am dropping them. It is worth a quick compile to confirm nothing else in the file relied on them.

Some things must stay exactly as they are. The two AfterMap hooks on GameDetails, AddFees and EmptyAddressIfUnknown, must still run in order, because the totals and the address clearing depend on them. The GameOverview self-map has to remain, since one overview is copied onto another instance. Unlike Inbox, no Games converter calls back into the static Mapper, so I do not need the resolution-context form anywhere. The maps from GameDetailsDto into UserOverview and Payer, and from OfficialDto in Contacts, all have to sit in the same mapper for the nested members Assigner, Payer and Officials to resolve. That is why every profile must be converted together. A single leftover Configure-based profile would silently leave its maps out.

Other files need the same treatment. They include the remaining profiles in the composition list (users, token data, common, accounts, blocks, notifications) and whatever currently initializes the static Mapper, which should switch to building an instance from the profile list. Callers that use the static Mapper.Map will need a look, since they probably have to take the instance instead.

Tests should assert that the configuration built from all the listed profiles is valid. That catches any member left unmapped by the conversion. They should also pin the Games behaviour itself. GameDetails should sum game, travel and per-diem fees, and it should clear every address field when Address1 is the unknown marker. Official slots should map with the open slot emptied. For overviews, the tests should check that StartTime and EndTime are parsed, that IsPaid follows whether PaidDate has a value, and that a GameContractDto converts to the expected string.